When adding a borrower, the duplicate check never fires for a person who is already registered. The new borrower always gets a fresh proposed id, so an exact copy of an existing borrower is saved again. Re-entering someone whose details match an existing borrower should be refused as a duplicate.

In frmOntlenerToevoegen the loop over the existing borrowers flags a duplicate only when every field matches, and that includes lidverbestaat.Id = nieuweOntlener.Id. The new borrower carries the proposed id for the next record, so probably no stored borrower can ever share it. That means the check can never match a real person, and duplicates are saved. The id is a generated key, not a detail of the person, so I drop it from the comparison and keep every other field, each matching exactly.

The birth date is still compared as the joined text. "5/3/1990" and "05/03/1990" still count as different, and I say so in the comment. A test should add a borrower, then enter the same details again (name, address, postcode, gemeente, birth date and the rest) and expect a refusal with no second row stored. Changing only the first name should still go through.